The notification request body is assembled by pasting raw text between quotes. When an email subject or body contains a double quote, a backslash or a line break, the payload is not valid JSON, and the notification is never delivered. The same is true of any other field, such as the machine or user name. Every field should reach the service intact, whatever characters it holds, so that notifications with ordinary multi-line text or quoted words go out reliably.

The code builds the JSON for the POST by hand. Each value is wrapped in literal quotes, and this.email, this.subject, this.body, the lower-cased notification type, serviceKey, serviceVersion, MachineName, UserName and the OS version string are concatenated in as they are. Nothing escapes them. A quote ends the string early, a backslash starts a bogus escape, and a newline in the body is an illegal control character inside a JSON string. The receiving service probably rejects the whole request.

I want to keep the surrounding structure and the field order as they are, and replace only how each value is emitted. Newtonsoft's JsonConvert.ToString(string) returns the value already quoted and escaped. That means the hand-written quotes around each value have to go, or the output would be double-quoted. I'll add the Newtonsoft.Json using. Building a dictionary or an anonymous object and serializing it would also work, but it changes more code than needed. Escaping each value keeps the field names and their order exactly as the service sees them now. I also need to check that the package is already referenced by the project.

One edge case is OSVersion?.ToString(). It can yield null, and JsonConvert.ToString(null) gives an empty quoted string, just as the empty string there used to. That is still valid JSON, and the service sees the same value as before. A test should pass a subject and body containing quotes, backslashes, CR/LF and tabs. It should then confirm that the string parses and round-trips to the same values, and that no field ends up double-quoted.